The project copier has several problems. It can be started before any search has run, even though it works from the search's results. With "Заменить ссылки" checked, the copies still point at the original files instead of at each other. A file that sits directly in a project's own folder gets copied into an extra subfolder named after the project. Under Mono, paths are built with a hard-coded backslash. When the projects folder changes, the project lists keep showing the old projects. Clearing the path text can crash the program. All of these need fixing so copying works on Windows and Mono.

mnuProjCopy_Click_1 goes straight to the destination check. It then copies the top assemblies and their parts, using the references the search collected. Nothing stops it from running when mbFindWasExec is false. In that case there are no search results to work from, so the run does nothing useful or works on stale data. I'll put a guard at the very top. It shows the existing REFS_NOT_SEARCHING message and exits before any folder or file is touched.

The destination paths are built by joining fdnDest, a literal "\" and the file name. MakeSubFolders does the same with Split on "\" and "\" between levels. On Mono the separator is "/", so these paths are wrong there. Path.DirectorySeparatorChar gives the correct separator on each platform. I'll use it in the top-assembly branch, the part branch and all through MakeSubFolders. Path.Combine would also work. Swapping the character keeps the surrounding string logic exactly as it is, and other code in the project handles separators the same way.

MakeSubFolders cuts gsProjectsPath from the file's folder and then drops the first segment, which is the project name. For a file directly in the project folder, the remainder is just "Proj" with no separator. IndexOf returns -1, and Substring(0) keeps "Proj" whole. The file therefore lands in fdnDest\Proj instead of the top of fdnDest. I'll check for that case first and return fdnDest plus the separator plus the file name, without creating any folders.

The missing piece is "Заменить ссылки". When mbProjCopyRepRef is set, each copy should refer to the other copies made in the same run. I'll add this after the copy loops, before EndOfSub, so a run that bails out early probably skips it. For every copied pair i in arrFfnSrcDest, I walk the rows of gConRef whose first column matches i's source. Those rows are probably the references the search found inside that file. If a row's second column equals the source of any copied pair k, I call ReferencesReplaced on i's destination and swap k's source for k's destination. It passes mbUncheckReadOnly through. Comparisons ignore case, as elsewhere. I use what the search recorded rather than reading the copies again, because the copier is built on the search's results. References to files outside this run stay as they are.

There are two smaller fixes. First, the path normalisation strips trailing backslashes with s.Substring(s.Length - 1). On an empty string that throws, so I'll add a length check with AndAlso. Second, after gsProjectsPath changes, only FillingLeftAndRight runs, and cbPjL and cbPjR keep the old project names. The project-list filling used at load now lives in ProjectListsFill, which clears both combos. I'll call it before FillingLeftAndRight so mArrProjectPaths and the combos follow the new folder.

Tests should cover each fix. Starting the copy before a search should show the not-searching message and copy nothing. With "Заменить ссылки", an assembly and its part copied together should leave the copied assembly referencing the copied part. A file in a project's own folder should end up directly under the destination. Emptying the path text should not throw. After switching the projects folder, the combos should list the new folder's projects with the root name first. Running these under Mono would also pin down the separator handling.